In the Auditreports audit-firm report method, the local DataTable that holds the query results is named loDaytable. That reads like a typo for "data table" and makes the code harder to follow and search. Please give it a name that says what it holds. Report output, row counts and sorting must stay exactly the same.

The method builds a DataTable called loDaytable. It fills it through loLdcommon.moDataadapter. When glRestrictAuditlogofLDBO and glcheckshiftaccountcode are both true, it re-sorts the table by "AuditDate DESC" and replaces it with DefaultView.ToTable(). It then names the table "AuditFirm", adds it to loDataset, and writes the record count into gcErrormessage. Nothing about the table is day-related, so the name is just a misspelling of "Datatable". I rename it to loDatatable, which keeps the lo prefix and casing used for the other locals such as loDataset and loLdcommon.

This is a pure rename. Every reference has to change together: the declaration, the Fill call, the sort and reassignment, the TableName assignment, the Tables.Add call and the Rows.Count in the message. A missed one would not compile, so the compiler catches any omission. The variable is local, so no other file should depend on the name. The table name "AuditFirm" and the sort expression stay unchanged, so consumers of the dataset see no difference. A test only needs to confirm that the returned dataset still contains an "AuditFirm" table with the same rows, order and record-count message as before.